When a player buys an outfit in the dressing room without enough money, the purchase still goes through. The dress and hair are saved and worn, the clothes are marked owned and the purchase is reported. A short purse should buy nothing: no charge, no ownership, no outfit change and no event.

Today PurchaseChosenClothes saves and applies the chosen dress and hair first, through SetGirlCloth, SetGirlHair and _wardrobe.UpdateDress. Only after that does it call _money.Substract(TotalCost), and it ignores the result. So when the money is short, the girl still wears the new clothes, and the code that follows marks them purchased and may send the analytics event. The charge has to come first and has to be able to stop everything else. I'm moving the Substract call to the top of the method and returning early when it fails. TotalCost still has to be read before anything marks the clothes owned, because afterwards it drops to zero. I only charge when TotalCost is above zero, so a free change of already-owned clothes still applies the outfit even when the purse is empty.

The existing early return after UpdateDress stays as it is. It now runs after the charge, which I believe is fine. A test should set the money to 50, choose the waitress dress that costs 80 and tap Buy. It should then check that the money stays at 50, the girl's cloth is unchanged, the dress is not owned and no "Cloth_waitress" event is reported. It should also check that the cloth sound plays only once per change of the shown dress.